Converting a request object to a Hashtable crashes with a NullReferenceException whenever one of its properties is null, for example an unset string or an unset nested object. Serializing partially filled objects should work, with null values producing sensible empty output instead of failing.

ObjectToHashtable walks the object's properties. For primitive-like types (the branch that checks decimal, double, bool and probably more) it calls p.GetValue(o, null).ToString(). That throws as soon as the value is null, which is common for string properties left unset. For anything that isn't primitive-like or FileFormat, it recurses with ObjectToHashtable(tmp). When tmp is null, the recursive call probably dereferences it to read its properties, so it fails too.

I'll swap the ToString call for Convert.ToString, which returns an empty string for null and otherwise gives the same result. For the nested branch I'll store an empty Hashtable when the value is null. I could put a null guard at the top of ObjectToHashtable, but that changes the function's contract for every caller. Handling it at the property site keeps the fix local. I'm leaving the FileFormat branch alone here, though it may need the same look. A test should cover a null string property, which should give an empty string, and a null nested object, which should give an empty Hashtable, with neither one throwing.